In the edit form, the contrast and unsharp-mask toggles do nothing useful. Opening a picture and then toggling a filter fails with a "not implemented" error from Filter_Action, and the shown picture never changes. The toggles should filter the loaded picture and show the result, and repeated toggling should not stack filters on top of earlier ones.

At present, after mp_AppIOMgr.Read succeeds, the open path focuses the panel and calls Filter_Action(""). That method sets the Contrast and USM Enabled flags from the toolbar buttons and then throws NotImplementedException. So every open and every toggle ends in the exception. To filter without compounding, I need an untouched copy of the frame. The app item's Data holds a cv.Mat, so right after a successful read I copy the media frame into it. Filter_Action then always starts from that original. It looks up the source item by AppGlobal.g_SrcLabel and returns quietly if the item or its media is missing. It filters the stored Mat into the media's frame by the HKCAppParam.Filter settings, then calls item.Update(1) so the texture is uploaded and the panel redrawn.

Filtering in place on the shown frame would be simpler, but turning a filter off could not undo it. Update and FilterImage have to exist elsewhere for this to work. A test should check that toggling USM on, off and on again gives identical pixels to a single on, and that with all filters off the shown frame equals the original.